The gem drag button script is hard to read and maintain. Its locals have meaningless names such as o, o_1, s_1, v, m_1, n_1 and ev_1. It also keeps throwaway aliases like a t1 copy of this and duplicate variables that just repeat one another. Anyone touching the sell-event handling, the drag positioning or the "Wear" event payload has to trace these by hand. I want the script to read clearly, with descriptive local names and no redundant aliases. Nothing observable should change: event names, fields sent, offsets, conditions and call order must stay exactly as they are.

The class M_GemMoveBtn handles dragging a gem icon and sending an equip event. On_HxGemSell reads EventThingsName from the notification data and coerces it to string if needed. A "Show" value pauses dragging and "Hide" sets isShowSellStatu back to true. "SellSelect" reads EventParam without using it. Update moves m_moveImage to follow the pointer with a 0.3 offset on x and y. On release it calls gemMoveCenter, which posts the "Wear" event through ReceiveSendMessage only when the drop lands left of m_gemCenterPos and isClick is false. initState looks up the gem at index num in the Gems array and stores that gem's Index as m_gemID.

None of that is wrong. The problem is that the logic is buried under noise. Each coerced reflected value goes through two variables before its cast: o is copied into o_1, which is coerced and cast to s, which is then copied into s_1. Update, gemMoveCenter and initState each declare t1 = this and call methods through it. v, m, m_1, n, n_1, ev and ev_1 say nothing about what they hold. That makes it easy to misread, for example, which sprite is the source and which is the target in setGemImage.

I'll rename in place and collapse the aliases rather than restructure anything. Renames: thingsName and eventName in the sell handler, gemSprite and imageSprite for the sprite copy, pointerPos and dropPos for the two screen-to-world conversions, gems and gem in initState, and evt and eventParam for the outgoing event. Each coerce-then-cast pair becomes one variable that is reassigned with the coerced value. That is equivalent: the old code tested the original object, coerced when it was not already the right type, and cast the result. In initState the old code coerced o_1, not o, but o_1 was just a copy of o, so nothing changes. The t1 calls become calls on this, which is the same object. I could also lift the Reflect.field pattern into a helper, or remove the unused EventParam read under "SellSelect". But that goes beyond a naming cleanup, and dropping a reflected read is a behaviour question I'd rather not decide here. So the read stays, just under the name sellParam.

The risky spots are order and values. The two ScreenToWorldPoint calls use different depth arguments: the icon's z while dragging, and Input.mousePosition.z when dropping. Each must keep its own. In the release branch, gemMoveCenter must still run before m_isTimeMoveGem, m_isButtonPress and m_nowTime are reset. initDrag must still precede setBtnInfo. The comparison in gemMoveCenter, the negated "x at or past centre" check combined with !isClick, has to survive a rename of v without its sense changing. The n_1 intermediate for m_gemID can go, since it only held the unboxed Index before assignment.

Nothing outside this script should need changes, because every renamed identifier is local and no public members, field names or notification strings change. Whether other scripts subclass this one or rely on its behaviour probably doesn't matter for a change like this, but a quick search for references is worth doing anyway.

A test should confirm behaviour is unchanged. Show and Hide should flip isShowSellStatu as before, and a non-string EventThingsName should still be coerced. The posted main_on_event should carry EventType "click", EventNode "GemPanel", EventFrom "UIGemPanel", EventThingsName "Wear" and an EventParam with Index and CurPage. It should fire only for a drop left of the centre mark when isClick is false. setGemImage should copy SpriteX and SpriteY from the GemParent sprite to the moving image.